When a bill is closed by an online payment that is not taken through the payment sheet, the register receipt is not tracked. This covers a bill paid by its pay link and a bill paid by QR and then closed from the QR window. If the fiscal register refuses the receipt, the result is dropped silently. The sale never reaches the unprinted-sales list, so it cannot be retried, and the cashier sees the usual success flash. The failure should be reported the same way as for sheet payments. The sale should wait in the unprinted sales so it can be printed later, and the cashier should be shown the register's error instead of "covered".

Today `PayOrderAsync` calls `_services.Fiscal.SaleAsync` inline with `OnlineReceipt(order, canon, request.Method)` and keeps the outcome in a local `fiscal`, which nothing reads afterwards. The method returns a plain `Task`. `PayLinkPaidAsync` in the pay-link part of the controller does the same with method "online" and discards the outcome entirely. So when the register fails, the controller knows about it for one moment and forgets. Sheet payments, by contrast, queue failed sales for retry. That is probably what the unprinted-sales list (`Session.FiscalSales`) holds, but it needs a look.

I'll pull the sale into one private helper, `OnlineSaleAsync`, used by both paths. It returns null when there is no fiscal channel. Otherwise it runs the sale, and when `Ok` is false it builds a record holding the order id, location, the receipt, the error (or an empty string) and a UTC timestamp. That record goes to an optional `FiscalFailed` callback. I'm using a settable callback rather than having the controller reach into the session's sales store directly, because the controller doesn't own that store. The host wires it up, and a null callback simply means the sale isn't recorded. Both public methods then return `FiscalSaleOutcome?` so the UI can word its flash.

Every exit of `PayOrderAsync` has to return `fiscal`: the early exit when the canonical order is already paid or closed, the 4xx refusal branch, and the normal end. The receipt is printed before the cloud write, so even a refused payment has an outcome. In `PayLinkPaidAsync` the outcome starts as null and survives the catch. The same goes for any error that `OnlineSaleAsync` throws, since it runs inside that try.

On the UI side, `CloseCoveredAsync` in `OrderTakingView` returns a string, or null when the bill isn't closed. When the fiscal outcome is `{ Ok: false }`, the string is `Texts.FiscalFailed` plus the error; otherwise it is "✓ " plus `t.Covered`. The pay-link watcher awaits the result in a small helper and flashes the same failure text. Wiring `FiscalFailed` to the session store happens elsewhere in the host. The test should pin down several things. With the register refusing receipts, `PayLinkPaidAsync` returns a result that is not Ok, and the order lands in `FiscalSales`. A QR-paid bill closed through `PayOrderAsync` becomes `FiscalSales.Latest`. The fiscal error sheet's cancel-and-retry then prints that latest sale with the right total and removes it from the list, while the pay-link sale stays in the list.